Two problems with the opening-period web service. Any logged-in user can call SetIniOver to mark the opening period finished or reopen it, with no check of their rights. And the reset routine clears commission records but leaves their detail rows behind as orphans. The operation should be restricted to authorized users, and the reset should wipe commission data completely.

SetIniOver opens a DbHelper and starts a transaction to change the opening-period state, but nothing checks whether the caller holds the right to do so. This action is significant because it locks or unlocks the opening balances. I'll call UserLimitPower.CheckLoginUserPower with LimitName.IniOver and LimitAction.ViewOrExecute as the first statement, before any database work begins, so a refused caller never opens a transaction. That IniOver already exists as a limit name still needs a look. If it doesn't, it has to be added and granted to the roles that should keep access.

Separately, the reset SQL batch deletes from commission by profileid but not from commission_detail, so detail rows survive without a parent. I'll add a delete from commission_detail by profileid in the same batch. The ordering between the two doesn't matter here unless a foreign key exists, which is worth confirming. Tests should check that an unauthorized user is rejected and that no commission_detail rows remain for the profile after a reset.